The test for the hero detail's next hero after a list change only checks forward stepping. After 法师's level-up re-sorts the whole list, nothing checks that the previous-hero control from 骑士 returns to 法师. Both directions should follow the re-sorted list.

The test TheDetailsNextHeroFollowsTheListAfterAChange already covers the forward direction. On the fighter tab, mounting an equipment rebuilds the list through an itemchange and still keeps the tab's heroes. On the whole list, after 法师 levels up and the itemchange re-sorts the list, tapping nextHeroClick shows "骑士+1". Nothing yet taps lastHeroClick. So if the previous-hero navigation kept its old index or a stale copy of the list, the test would still pass.

I am extending that same scenario instead of writing a new test. The re-sorted state that matters is already set up there, so one extra step checks both directions against the same list. From 骑士, tapping lastHeroClick should show the name label "法师" again. That pins down that 法师 now sits directly above 骑士 in the order the previous button uses. I am also updating the comment above the test so it says the last hero is 法师 again.